The game-scene tests never cast a skill, so nothing checks that the skills in the skill table actually work in a run. Each skill kind should be castable in a level the way the skill button casts it. It should finish without throwing, refuse a second cast while one is active, and allow the next cast once it ends.

The existing GameSceneTest classes enter a level and check the road and traps, but none of them calls SkillManage.UseSkill. In the scene setup, SkillManage is a bare component. Its per-kind hit behaviour, the SkillEnemyData subclasses looked up by TypeSkillName, is probably absent. So a cast could fail or throw as soon as it hits something. The test harness and the PK scene both need those components added with workable inspector values: a duration, gravity, and the tornado and shake settings. The PK player also probably needs the Player layer so that skill colliders can find it.

The test iterates skill IDs 1 through 15 from SkillManager.instance. It skips any whose skillType is not defined in SkillManage.TypeSkill, since skill 11's type 11 names no kind. For each skill it checks that UseSkill returns true, that an immediate second UseSkill returns false, and that StandInEngine.RunUntil sees isSkill() go false within 1000 steps. It clears Debug.lines before each cast and asserts that no line starts with "Exception: ".